The joystick drag handler stores each axis offset in a throwaway local before copying it into the delta vector. That adds noise to simple logic. The offset should be assigned directly, with behaviour unchanged, including the truncation toward zero, so the handler reads more plainly.

In the drag handler, when m_UseX is set, the code casts the horizontal offset from m_StartPos to int into a local named val, then copies it into delta.x. The m_UseY branch does the same for delta.y. Each local is used once and says nothing the expression doesn't already say. I'll assign the casted value straight to the delta component. The cast stays exactly where it is, so the existing comment about truncation toward zero stays accurate. The clamp through Vector3.ClampMagnitude with MovementRange, the addition of m_StartPos, and the call to UpdateVirtualAxes all stay as they are.

This is the same inline-the-temporary tidy-up being done in the map controller code, so it keeps one style across files. Behaviour should not change. A test would drag to positions with fractional and negative offsets on each axis and check that the virtual axis values are the same as before. For example, an offset of -2.7 should still give -2, not -3.